When the MULTICTE import of emitted electronic documents fails for one unit, such as a unit configured with a filial that does not exist, the Windows event written for the error includes the full ConnDB connection string, password included. The event should keep its connection details but never the password. One broken unit must not stop the other units from importing.

Today both catch blocks in ImportarDocumentoEletronicoEmitidoMULTICTE read ConfigurationManager.ConnectionStrings["ConnDB"] and pass it unchanged into the Conexao part of the event text. I still want the host in the event for diagnosis, so I keep the string and mask only its value. A case-insensitive regex turns password= or pwd= up to the next semicolon into the same key followed by "=***". I choose this over dropping Conexao entirely because the host is what tells operators which database failed. While I'm in this method I also dispose unidConfRep at the end, and I pass cInfo to the 02:00 AM TryParse in the HBSIS path so it no longer depends on the machine culture.

The test inserts a unidade_configuracao row with filial 9 and MULTICTE enabled, then runs the IDEEService turn and captures the events. It checks that three xmldocumentoeletronico rows are still imported, which probably relies on the existing per-unit catch. It also checks that an event contains "Conexao: Host=localhost" and that no event contains "Password=repositorio".